The classification screen only lays out the four teams correctly when all four totals differ. Once two or more teams share a total, some places show the wrong team, one team appears twice, or a place keeps stale content or stays empty. This already happens at the start, when every team has zero points. The table should always show all four teams from highest to lowest total, and among tied teams the lower-numbered team should rank higher. Players read this table to follow the tournament, so a broken or half-filled table after an ordinary draw is a visible bug.

Right now the screen fills the four slots (team1..team4, each with valor and nametime) through a long run of if-blocks. The strict-order blocks work. The tie blocks are a patchwork. The existing comment says so: two tied teams can be written into the same slot, which leaves another slot unchanged or empty. Several inner tests can never pass. Inside the score2 == score4 block, the bottom-place check compares score2 < score4. Inside score2 == score1, it compares score2 < score1. So the branch meant to put team 2 at the bottom never runs. Middle ties, where two teams sit between one higher and one lower team, have no handling, so places two and three are never written. When all four totals are equal, nothing writes at all.

The rule I want is a stable descending order: higher total first, and among tied teams the earlier team number first. Where a block places only one of the tied teams, I make it place both, the earlier one in the higher slot. I fix the two impossible comparisons so they test against the teams that are actually outside the tie. I add middle-tie branches for pairs 1–2, 1–3, 1–4, 2–3, 2–4 and 3–4. I add the all-equal case. Besides the existing 1/2/4 case, I cover the other three-way ties: 1/2/3 above 4, 1/3/4 above or below 2, and 2/3/4 above or below 1. The bottom tie of 3 and 4 currently writes only team4's slot, so it also has to place team 3 third.

I considered replacing the whole cascade with a sort over four arrays, the way the finalist fallback elsewhere picks the top two. That would be cleaner. But it is a rewrite of the screen, and the existing strict-order cases are already pinned by tests. I'd rather fill the gaps inside the structure that is there and keep the risk contained. The catch is that block order matters, because later blocks overwrite earlier slots. The second score1 == score4 block shows this: its unconditional score4 > score3 check pushes team 4 into third even when team 2 is not leading. I restrict that check to score4 < score2 so it only applies below a leading team 2. I also extend the two earlier 1-and-2 tie branches so they write every slot below the tie, not just the first one.

The edge cases I have to think through are these. Every total at zero, which is the state before any game is played. A pair tied at the top, in the middle, or at the bottom. A pair tied at the top or at the bottom with the other two apart, such as 5,2,1,5 or 1,1,3,5. Every three-way tie, both leading and trailing. Each time I add a branch, I check that no later block matches the same scores and overwrites it. The comments that currently describe the broken behaviour have to be rewritten to describe the new rule.

For tests, the distinct-totals theory generalises well. Its expected value already comes from OrderByDescending, which is stable, so it encodes "earlier of tied teams first" for free. I will rename it and add cases for top, middle and bottom pairs, three-way ties above and below, and 0,0,0,0. The separate test for the 1/2/4 three-way lead then becomes redundant, because 5,5,2,5 is one of the cases.

Related screens probably need a look at the same time. The finalist selection and the winner screen read the same PlayerPrefs, and they should agree with this ordering. In particular, a tie for second place should be resolved in favour of the earlier team there too.